Marking visits for WhatsApp fails when any selected visit has no printed flag set at all (null rather than false). Such a visit should simply be answered "Not Print" while the other visits are still marked. The same applies to the quick-code WhatsApp delivery lookup.

Both places use the nullable Quest7 as the printed flag. Both read it with `.Value`, once inside the `ForEach` over `reqList` and once after loading a single REQ by DOCID. When Quest7 is null, `.Value` throws. One visit with no flag then aborts the whole batch, so the printed visits in the same request are never marked. The single-visit check behaves the same way, even though its comment says a missing visit gets "Not Print". The intent is plainly that anything not explicitly printed counts as not printed.

I'm comparing with `== true`, so null and false both fall through to the not-printed branch. The alternative is `GetValueOrDefault()` or `?? false`. Those would work too, but `== true` reads closest to the intent, and I'm using it in both spots. The null check on req stays in front of it.

The test should mix a Quest7 = true visit with one where Quest7 is left unset. It should check these things:
- the printed visit answers "WhatsappSuccess" and gets WhatsApp_by set
- the unflagged visit answers "Not Print" and keeps WhatsApp_by null
- the QuickCode search returns "WhatsappDeliver" / "Not Print" for the unflagged one